On the Thunderbird PC headset customize screen, a product that has a TX2 model but no standby TX set makes the view model crash while working out whether TX two is active. It should not crash. The missing standby should simply count as "different", so TX two shows as active.

Right now, when ThunderbirdPCProduct.TX2Model has a value, the code compares TX2Model.Value against _standByTX.Value. Both comparisons read _standByTX.Value without checking it first. If _standByTX is null, that read throws, so the whole refresh fails instead of setting IsTXTwoActive. The existing comment already admits this. The fix is to compare TX2Model.Value against the nullable _standByTX itself. C# lifted equality then handles null: a non-null value is never equal to null, so IsTXTwoActive becomes true. I prefer this to adding a HasValue guard, because it keeps both branches as they are and needs no new path through the code.

The two checks stay mutually exclusive, so exactly one of them sets IsTXTwoActive. When TX2Model is null, the outer check still skips all of this. A test should cover three cases: TX2Model set with _standByTX null should give active and no exception; matching values should give inactive; different values should give active.